When a player unequips a weapon, combat stats such as move dampening, swing cooldown and combo reset buffer keep the last weapon's values instead of going back to unarmed defaults. Unarmed combat should always behave the same regardless of what was wielded before.

Right now the unequip branch clears the range particle system and then copies _combatMoveDampen, _attackSwingCooldown, _maxComboResetBuffer and the rest from whatever _scriptableWeaponType currently holds. The comment there admits that this is the last assigned weapon type. So after dropping a sword, the player keeps the sword's cooldown and dampening while unarmed. If nothing was ever assigned in the inspector, this probably throws a null reference instead.

My fix is to capture the inspector-assigned _scriptableWeaponType in the setup method that also grabs _pInventory and the other components, store it as _unarmedWeaponType, and restore it on unequip before the values are read. I prefer this to hardcoding numbers because the defaults stay editable per prefab. It relies on that inspector field being set to the unarmed asset, and a null there would still fail, so I should check the prefab. A test should equip a weapon, unequip it, and assert that the cooldown and dampen values equal the unarmed asset's values.